On the header, choosing a 担当 or メーカー from its drop-down combo fills the code and name correctly, but each pick also makes the combo narrower. After a few picks the combo is hard or impossible to use. A pick should fill the fields and move focus on, and it should leave the combo at the same width every time.

The handlers cboMaker_SelectionChangeCommitted and cboTanto_SelectionChangeCommitted copy CD and NM from the chosen row of the backing table into the text box and name label. For the maker, the table is gdtbSIIRE or gdtbMAKER depending on gstrMakerSiire. Then focus moves to the next field. Each handler also sets the combo's Width to its current Width minus the name label's width. That runs on every commit and never reverses, so the combo shrinks step by step and could reach zero. I can't see why the shrink is there. Nothing in these handlers widens the combo again. I could store the original width and restore it, but it is simpler and less fragile to drop the resize line from both handlers.

The existing maker test only sets SelectedIndex and raises OnSelectionChangeCommitted. I want a test helper that acts like a real pick: open the drop-down, set the index, commit, then close. That way any width logic tied to opening or closing is also exercised. The tests should record the width before the pick and assert it is unchanged afterwards. They should also check the filled values. For the tanto combo, row 0 should give "1" and "山田 太郎".